Exporting a report fails in several ways. When a report has scaling turned on, its view is scaled for the preview or for the printable document and is never scaled back. Each new preview or export then scales an already-scaled view, so the layout keeps shrinking or growing. The export also reports "ShowPreview failed" even though the preview is fine, because it checks whether the document is loaded before that work has finished. Finally, getting the report's data view model can crash when no data view model exists yet. Export should be reliable and repeatable without these side effects.

Today the preview path calls ScaleView(this.ReportView) whenever HasScaling is true and keeps the result only in a local scaledData. Nothing restores the view, so each later preview scales on top of the earlier scaling. The method that builds the document for printing also receives a scaledData and returns doc without reverting it. The existing comment in the export routine admits that ShowPreview only queues work on the dispatcher. IsDocumentLoaded is then read right away, which means it reflects the previous document, and the "step 2" error fires wrongly. The ReportDataViewModel getter assigns _reportDataViewModel from DataViewModel and then subscribes to RebindingNeeded through the property itself. When DataViewModel is null, that subscription is where it fails.

For the preview, I keep the applied ScaleData in a field. Before scaling again, I revert the view with ScaleViewRevert and clear the field. That way the view is always scaled from its original state. I don't revert at the end of the preview callback, because the preview probably needs the scaled view to stay live while it is shown. The print-document builder is different: once the FixedDocument and its PrintTicket are built, the view can be reverted straight away. After ShowPreview I pump the dispatcher at ApplicationIdle with an empty Invoke. That flushes the queued preview work and the page-adding callbacks it queues in turn, so the IsDocumentLoaded check sees the new document. Re-checking inside a callback would mean reshaping the export flow, so I avoid it. In the getter I subscribe on the field and only when it is not null. I keep the existing null check on _reportDataViewModel, so if it is still null the next access tries again.

Tests should cover several things. Repeated previews with scaling on must leave the view's scale unchanged between runs. Building the print document must leave the view unscaled. An export must not raise the step-2 error when loading succeeds. Accessing the data view model with a null DataViewModel must not throw.